The SBEP message executor has gaps on its less-used paths. When SendAndReceiveMessage is given a buffer, the caller never gets the reply in it. A receive-only request that times out can fail during recovery, because there is no command to send again. A reply that arrives only in part is not reported as a timeout. These paths need to behave correctly and be covered by tests.

The overload of SendAndReceiveMessage that takes a receiveMsgBuffer passes that parameter to SendRequest as its out argument. This only reassigns the local, so the caller's array stays untouched. I plan to receive into a local reply and then copy Math.Min of the two lengths into the caller's buffer, skipping the copy when either side is null. In the recovery path, after a timeout the code re-opens the port and resends msgBuffer using msgBuffer.Length. It also logs the command by looping over msgBuffer.Length. For a receive-only request (bHaveCommand false, buffer null), both of these can throw. Both need a null guard.

The read paths report SBEP_COMM_TIMEOUT only when numBytes == 0. I am widening that to numBytes >= 0 so that a short read also counts as a timeout. In the test, I purge the byte that earlier cases leave unread, then send three bytes. The test should check that they land in the caller's buffer and that a silent radio gives SBEP_COMM_TIMEOUT for a receive-only request.